Several interaction paths throw exceptions or leave state wrong. Clicking a light while another light is active throws. Switching to the ray gun leaves the paint gun or air gun still flagged as equipped. The tests should catch these regressions and confirm selection and tool state stay consistent.

In SCRIPT_INTERACTION, clicking an INTERACTION_LIGHT object assumes MODULE_INTERACTION.activeObject_RELAY carries a MOD_SWITCH. When the active object is a lamp, GetComponent returns null, an exception is thrown, and the click never reselects the lamp. I'll guard the link behind a null check so the click still makes the light active. In TOOL_CONTROLLER, the branch that equips the ray gun sets rayGunIsEquipped but never clears the paint gun and air gun flags, so two tools can report as equipped at once. I'll clear those flags there.

The pointer tests should pin both fixes down. After deselecting with BackQuote, clicking LAMP twice must leave LAMP as the active object with no "Exception" in Output. Then a "click 2" resets things before the existing switch-to-lamp link check. After the air gun is equipped, pressing Alpha3 must leave airGunIsEquipped false. Pressing Alpha4 afterwards puts the air gun back, so the steps that follow are unchanged.